Some of the shop manager's code is harder to read than it needs to be. Variables have vague names like `grab2` and `obj` for what are really a construction box and a photon view. Network instantiation results are cast even though the call already returns the right type. Enum values are turned into strings explicitly when concatenation already does that. Name checks are stored in a one-use boolean before the `if`. Please tidy these spots so the purchase, pricing and category code reads clearly. Nothing the shop does, charges or categorises should change.

The shop manager has a few places where the code says more than it means. The getter that resolves who is using the shop fetches a PhotonView by id and keeps it in a variable called `obj`. The pricing method and `ItemCategory` both fetch the ConstructionBox component into `grab2`, which sits next to the `grab` parameter and reads like a second grab object rather than a box. Anyone checking whether `grab2.constructable` is safe to touch has to stop and work out what `grab2` is. I want the names to carry the type: `view` for the photon view and `box` for the construction box.

The delivery code also casts the result of `PhotonNetwork.InstantiateSceneObject` to GameObject in both branches, the construction box branch and the plain prefab branch. In the PUN version this project uses, that call probably already returns GameObject. If so, the casts are noise. The compiler will settle it: if the return type were `object`, dropping the cast would fail to build, so there is no silent risk. The construction box prefab name is built by appending `c.boxType.ToString()` to a literal. String concatenation calls ToString on the enum anyway, so dropping the explicit call gives the same `GrabObject_ConstructionBox_` plus enum name string.

In both the pricing loop and the category loop, the challenge-mode name match is first stored in `bool value` and then tested. Putting the comparison straight into the `if` removes a variable that has no other use. The comparison itself stays character for character the same: the item name against `itemData.Item.name + "(Clone)"`. The comment explaining the "(Clone)" suffix stays where it is.

I considered going further, for example pulling the "find the box, else use the grab's name" lookup into a shared helper, since `ItemCategory` and the pricing method repeat it. I'm keeping this pass to renames and dropping redundant syntax, so that each edit can be checked as behaviour-neutral at a glance. A helper would also change how the two methods are structured, which deserves its own review. The same goes for the existing comments about the getter sending an RPC and the price indexer throwing on a missing type. I leave those comments untouched here and don't change the logic they describe.

The edge cases all come down to keeping things identical. The pet box early return happens before the rename and is untouched. The `box && box.constructable` checks still use Unity's overloaded truthiness on the renamed variable, so destroyed components still count as false. Within each method the rename has to be complete. Any leftover `grab2` would fail to compile, which is useful. I also need to make sure the new name `box` doesn't shadow or clash with anything else in those scopes. In the delivery code a separate `box` lives inside the construction branch, but that is a different method, so it doesn't conflict.

No other file needs to change, since none of these names are public. A test should pin down that behaviour is unchanged. Delivery should spawn the prefab named after the box type for construction boxes and the prefab's own name otherwise. Outside challenge mode, pricing should look up the grab's own type and then the constructable's type. In challenge mode, a name with "(Clone)" appended should match the shop entry's cost and category. Pet boxes and ModulePets should still price at zero.